The zoom coroutine in swipeHoriz_MG reaches objects through redundant Unity accessors. It calls GetComponent<Transform>() on a GameObject that already exposes its transform, and it calls .gameObject on a GameObject. This clutters the code. It should read idiomatically, with the same zoom, positioning and zoomLock behaviour.

After a 0.15 s wait, the coroutine checks Camera.main.aspect against 1.55. It then moves "MasterParent_drag" to either movePosOnZoom or movePosOnZoom43 and sends "zoomLock" to "menu_Zoom". Two accessors here add nothing. GetComponent<Transform>() does a lookup where the built-in transform property already returns the same Transform. GameObject.Find already returns a GameObject, so asking it for .gameObject just hands back the same object. Using .transform directly and calling SendMessage on the Find result keeps the exact semantics.

I'm making the same cleanup across the related scripts, such as the trigger and gauge SendMessage calls and the transform.gameObject chains, so the codebase stays consistent. The null behaviour stays the same. If either Find returns null, the call still throws at the same point as before. I'm leaving the aspect threshold and the repeated Find calls alone, because caching is a separate change. A test only needs to confirm that the zoom still positions MasterParent_drag correctly for both aspect branches and still triggers zoomLock.